In the report's detail drill-down, clicking a cell on a row for the second or third statistics period builds its date filter the same way it does for the first period. So the detail query ignores the date ranges the user set for those periods. Each period's drill-down should filter by that period's own date range, so the details match the summary row.

In the cell-click handler, `condition` is set from `dateTimePicker1`/`dateTimePicker2` when the row's `TJQ` value equals the first period's label. No branch handles `condition_TJQ2` or `condition_TJQ3`. For those rows the filter either keeps its earlier value or carries the first period's dates, and the detail rows come from the wrong window. Later code already checks `condition_TJQ2` and `condition_TJQ3`, but only to refuse them when `checkBox3` or `checkBox2` is checked. It never sets their dates.

I'll add two matching branches. One uses `dateTimePicker3`/`dateTimePicker4` and the other uses `dateTimePicker5`/`dateTimePicker6`. Each copies the existing pattern: the start date as 'yyyy-mm-dd', the end date padded to 23:59:59, and `schema_name_num` subtracted from both ends, so the only difference between periods is which pickers feed them. A shared helper taking two pickers would be tidier. But three explicit `if` blocks keep the change local and match the style around it. The refusal checks stay after the new branches, so a disabled period is still rejected whatever condition was built. A test should click a row from period two and one from period three and confirm the query bounds come from their own pickers, with the end bound at 23:59:59 minus the offset.